The compiler's doc comments are written inconsistently. Many `<summary>` blocks sit on a single line, sometimes running far past a readable width, while others span several lines. Scattered `// ---- Section ----` banner comments also cut through partial classes such as the binder, in a way that doesn't match how the rest of the code is organised. I'd like every doc comment summary in the compiler sources to use one multi-line form with wrapped text, and the banner comments dropped. This makes the code easier to read and review, and future diffs cleaner. Behaviour must not change at all.

Right now this binder partial uses the one-line `/// <summary>…</summary>` form for its private helpers: `NullTest`, `Narrowed`, `BindsOnce`, `BindDestructuring`, `EvaluateUnit`, `UnitTerms` and `AssignMember`. Some of these run long. The `UnitTerms` and `AssignMember` summaries, for example, push the line well past what fits in a side-by-side review. There is also a `// ---- Assignments ----` banner just before `BindAssignment`. Other parts of the compiler show the same mix. The symbol types (`Dimension`, `UnitSymbol`, `TypeSymbol`'s properties), the type-related binder partial with its `// ---- Numbers ----` and `// ---- Conversions ----` banners, and the module/scope classes all use the same one-line style.

Nothing here is a bug. The need is consistency. Once a summary grows, the one-line form either forces a very long line or gets split ad hoc. Picking one shape everywhere removes that choice. That shape is opening tag on its own line, text on `///` lines, closing tag on its own line. The banners add a second, informal way of grouping members inside partial classes that are already split by concern into separate files. They also go stale as methods move, so I'd rather drop them than keep them up to date.

I could have kept short summaries on one line and wrapped only the long ones. That would leave a length threshold to argue about and still two shapes in the code. Switching everything to the multi-line form is mechanical and easy to check. It also matches what the longest comments already need. For wrapping I aim for roughly a hundred-column text width, breaking between words. That is why `Narrowed` ends up with "type." alone on a continuation line and `UnitTerms` ends with "unknown unit." on its own line. The exact wording stays unchanged. Backticks, the parenthetical "(reported)" and the "whenNotNull false" note all stay as they are, because these comments carry real meaning about the code's behaviour.

Edge cases are few. Summaries on properties, like `ElementType` and `Shape` in `TypeSymbol`, sit directly above the member with no blank line. They keep that position, just spread over more lines. When I remove a banner I also remove one of the blank lines around it, so a single blank line separates `UnitTerms` from `BindAssignment`. Otherwise a double blank line would be left behind. I have to make sure no `<summary>` text contains angle brackets or XML entities that a re-flow could split badly. These ones use plain text and backticks, so that looks fine.

Beyond this file, the same treatment goes across the other compiler sources: the symbol definitions, the conversion and type-binding partial, the module and scope infotypes, and whatever other files still have one-line summaries or banners. Those need a pass too. I'll probably grep for `/// <summary>` followed by text on the same line, and for `// ----`, to be sure none are missed.

No behavioural test applies, since only comments and whitespace change. The check is that the project builds without new documentation warnings and that the existing test suite passes unchanged. If the build has a style or formatting check, it should accept the new layout. A grep for single-line summaries and banner comments returning nothing would confirm the sweep is complete.